The part of the sawing code that picks which outline segments lie farthest from and closest to the two reference lines is very hard to follow. Its running values have names like num1 to num7, and one of them is called Verschuiving1 although it holds a distance, not an offset. The helper that builds a contour from a range of segments names its result newWat. Every time someone changes the saw contours they have to work out again what each variable means. I want clear names that say what each value is, with the sawing result exactly the same as now.

The block takes the bounding box of `buitenkant` and loops over its segments. For each segment whose point `punt1b` lies on `lsGB` or `lsHB`, it compares the length from the start to that point with a running maximum and a running minimum. It also records the segment index for each. So there are four indices and four distances. Their names are num1 to num4, then num5, num6 and num7, and then Verschuiving1. None of these names says which line, which extreme or whether the value is a distance or an index. Verschuiving1 is the worst case: it sits next to Verschuiving2 and Verschuiving3, which look like real offsets, yet it is the running maximum for the `lsHB` branch.

I read `lsGB` as the upper reference line and `lsHB` as the lower one. That matches how `begingB` and `begingH` are paired with them, though it is partly inferred from the names. On that basis the names become verstBovenIndex and dichtstBovenIndex, verstOnderIndex and dichtstOnderIndex, kleinsteAfstandBoven and kleinsteAfstandOnder, and grootsteAfstandBoven and grootsteAfstandOnder. With these names the two calls per `Tekenrichting` branch read naturally. The alternative saw contour runs from the closest upper to the closest lower segment, and the base polygon runs between the farthest ones, with the order swapped when `Tekenrichting()` is not 1. In `MaakContourVanProfiel` I rename `newWat` to `contour`. I leave `Van`, `iVan` and `iNaar` alone, since the existing comment already explains the wrap-around.

I considered going further, for example pulling the min/max tracking into a small helper or a struct per line. I decide against it here. The main risk in this code is a subtle change in behaviour, and a pure rename keeps that risk close to zero. Restructuring can come later, once the names make the logic easy to read.

Several details must stay exactly as they are. The comparisons stay `>=` and `<=`, so a later segment with equal length still wins the tie. The starting values stay the same: both maxima start at 0.0, and both minima start at `swParentBounds.Lengte`, with the lower one copied from the upper one. In the rotated branch both minima are reset to `Hoogte`, again by copying the first into the second. All four indices start at 0. That means a line that no segment lies on still yields index 0, and I keep that as it is. Verschuiving2 and Verschuiving3 keep their names and values of 50.0. The early-return comment below the block stays untouched.

Nothing outside this method and the private helper refers to these locals, so no other code needs to change. It is still worth checking that the renamed identifiers do not clash with anything else declared in the enclosing scope, which is long.

A test should pin down the behaviour so the rename cannot shift it. For a known outline, once with `Tekenrichting` 1 and once with the other direction, the alternative and base contours should contain the same segments in the same order as before. It should also cover an outline where two segments are equally far away, to lock in the tie-breaking. For `MaakContourVanProfiel` it should check the documented wrap case: with 5 segments, going from 3 to 1 gives segments 3, 4 and 0, and the end index itself is never included. A plain in-order range should be checked as well.